The paper-broker test setup picks up the account as soon as it appears, and the broker may still be loading its positions and executions at that point. Tests can then start a session on incomplete state and behave unpredictably. Setup should wait until broker initialization has finished.

Today the setup calls paper.Connect(), then waits up to 15000 ms until Accounts contains an account whose Broker is paper, and takes that account. The account showing up does not mean the broker is ready, though. A session should only start once the broker's positions and executions are in. If the test proceeds before that, fills or positions can arrive in the middle of the test and race with whatever it checks, which probably explains intermittent failures.

The robot already exposes Robot.BrokerInitializing(), so I'll make the existing Wait condition also require that it returns false. That keeps a single wait under the same 15000 ms limit. I won't add a separate sleep or a second wait. A case to keep in mind: if initialization never finishes, the wait times out the same way a missing account does. Account is still taken afterwards with First, as before. A test should confirm that at setup time BrokerInitializing() is false and the broker's positions are already loaded.